Two call sites pass values to aPanel.SetUpProperty by named arguments, nAddRate and nAddParam. Those names no longer fit what the method's parameters mean, so the property panel setup is misleading to read. The calls should use the current, accurate parameter names.

In both places where aComparisonProperty is null, the code calls aPanel.SetUpProperty with the template, the current potency and the max potency. It then passes 0 as nAddRate and the local nAddRate as nAddParam. Reusing the name nAddRate for the parameter that gets 0 is confusing. The parameters on SetUpProperty are probably being renamed to nEndValue and nBasicsValue to describe what they hold. Named arguments only compile if they match the declaration, so these callers have to follow the rename.

The mapping stays as it is: 0 goes to nEndValue, which takes nAddRate's old slot, and the local nAddRate goes to nBasicsValue, which takes nAddParam's slot. Positional arguments would not depend on the names, but they would hide which value is which, so I keep the named form. The comparison branch and any other callers of SetUpProperty still need a look for the old names. A test should check that the panel shows the same values as before when there is no comparison property.